Some variable and parameter names in the service discovery code say the wrong thing. The per-parameter arrays built for generic types hold candidate closing types, yet they are called "constraints". The helper that finds those candidates takes constraint types through a parameter called "definitions", and it collects results in a list whose name suggests types still to be searched. In the registry, the backing field for the service collection is called a "container". Readers have to re-derive what each value is. The names should match what the values actually hold, with no change in behaviour.

In ServiceDiscoverer, three methods build the same array for a generic type. The open-generic path near the top of the class does it, and so do DiscoveringGenericType and DiscoveringMultiServiceGenericType. Each takes the generic arguments, maps each one to its constraint array, and runs that through SearchValidArguments. The result is one list per generic parameter, and each list holds the non-generic, non-interface types that satisfy all of that parameter's constraints. It is then handed to TypeCombinator, and it is checked for an empty entry so the method can return early. The comments already say this plainly: "one candidate list per generic parameter" and "a parameter with no candidate type". The variable, though, is called argumentsConstraints. That misleads, because the constraints are the input to SearchValidArguments, not its output.

SearchValidArguments itself has the same mismatch on both ends. Its parameter, argumentDefinitions, receives the result of GetGenericParameterConstraints, so it holds constraint types, not definitions. The accumulator, typeForSearching, actually holds types that have passed the filter: types that are not null, not generic, not interfaces, and that satisfy every constraint either by assignability or by interface name. Those types are not "for searching". They are the valid arguments the method returns.

I am renaming rather than restructuring. I will use argumentsCandidates for the per-parameter arrays, which matches the existing comments. The parameter becomes argumentConstraints and the list becomes validArguments, which matches the method name. I considered folding the repeated build-and-check into a shared helper, since the three call sites are nearly identical. That would be a separate refactor, though, and it would blur a pure naming change. I also leave the odd ordering in two of the methods alone: they construct the TypeCombinator before the emptiness check, while DiscoveringGenericType checks first. Changing that order could in principle change behaviour, depending on what the TypeCombinator constructor does with an empty list, and I don't want that mixed in here.

The edge cases are only about not altering logic. The filter predicate inside SearchValidArguments, including the name-based interface matching, must stay character for character the same apart from the identifier. The early return on any empty candidate list must stay where it is in each method. I also realign the assignment spacing next to the combinator declarations, because the new name is one character shorter. That is whitespace only.

The same cleanup applies in ServiceRegistry. There the private field _container backs the ServiceCollection property, which is lazily created and can be replaced through the setter. Renaming the field to _serviceCollection ties it to the property it backs. I still need to check whether anything else in ServiceRegistry refers to _container, for example inside BuildServiceProvider. If it does, that use has to be renamed too, or the build breaks. Because these are private members and locals, nothing outside the classes should be affected. Reflection over field names is the only way that could go wrong, and I probably don't need to worry about it, but I'll search for it.

No new test is needed for a rename. The existing discovery tests are what should hold: closing open generics over every candidate combination, skipping a generic type when a parameter has no candidate, and registering multi-service generics. A ServiceRegistry test that checks the lazily created collection and its replacement through the setter would confirm that the field rename kept the property behaving the same.